Several monster special attacks end the monster's turn at the wrong time. A beholder is supposed to fire several eye stalks in one round, but it stops after the first stalk that resolves. A xorn that leaves the fight after being removed from the monster list still goes on to its normal attacks. Another monster's one-in-three special attack can decide that the normal attacks should be skipped, but that decision is lost. I want the beholder to fire every chosen stalk, the departed xorn to stop acting, and the special attack's choice about further attacks to be respected.

These special-attack routines share a pattern. They return true while the player is still alive and false when the player dies. Where the code falls through to the end, it sets `continueAttacks = true`, so the monster goes on to its ordinary attacks. In the beholder routine the switch over eye-stalk numbers sits inside a loop, and nearly every case ends with `return true`. That means the first stalk processed ends the whole routine and the other stalks never fire. Case 9 is worse: it returns the result of `PlayerTakeDamage` directly. So even a surviving player cuts the round short, and that return bypasses the loop as well.

To fix the beholder, every case's closing `return true` becomes `break`, which leaves the switch and moves on to the next stalk. The early exits inside a case become `continue`: failed magic resistance, having the spell that protects against the sleep song, the cavalier's resistance roll, the monk level check, and a successful save against slow. These exits mean only that this stalk had no effect, not that the turn is over. Inside a switch that sits in a loop, `continue` goes straight to the next iteration, and that is what I want.

One spot needs care. When a slow ray hits, the code first looks for a haste lasting effect and removes it, then used to return. A `continue` there would only affect the inner `foreach` over `lastingEffects`. So I set a local `hasteRemoved` flag, break out of the `foreach`, and then `continue` the outer loop when the flag is set. This keeps the old meaning, where cancelling haste is the whole effect of the ray. Breaking out right after the removal also avoids going on iterating a collection that was just changed, if that is what the removal does. For case 9 I return false only when `PlayerTakeDamage` reports death; otherwise I break. After the loop I add `return true`, so the beholder still skips the fall-through `continueAttacks = true`, as it did when each case returned. The `return false` paths for death stay as they are.

For the xorn, removing the monster from `monsters` and then falling through to `continueAttacks = true` lets a creature that has left keep attacking. Returning true right after the removal ends its turn there.

For the monster with the one-in-three special, I set `continueAttacks = true` before its switch. The cases can then clear it, and afterwards I return true when it is false. That way the fall-through assignment no longer overwrites a case's decision to stop. I should check that the cases in that switch really do set `continueAttacks = false` when they mean to skip normal attacks. If none do, this guard changes nothing.

Tests should pin down several things. A beholder with several stalks selected resolves each of them in the same round. A resisted or saved stalk does not stop the ones after it. A non-lethal cause-serious-wound ray lets later stalks fire, while a lethal one makes the routine return false at once. A slow ray on a hasted player only removes the haste. After leaving the fight, the xorn makes no normal attacks. For the other monster, a case that clears `continueAttacks` leads to no ordinary attacks.